Per-job folders get created under inconsistently cased paths. One code path uses "config/jobs/<jobId>" and another uses "config/Jobs/<jobId>". On case-sensitive file systems, one job's files can end up split across different directories. Both places should use a single "Config/Jobs/<jobId>" layout.

Two places build a per-job directory. One combines the executing assembly's directory with "config", "jobs" and jobId, then creates the folder if it is missing. The other, which the code comment says deliberately starts from AppDomain.CurrentDomain.BaseDirectory, combines "config", "Jobs" and JobId. The casing differs between them, and within the second. On Windows this makes no difference. On a case-sensitive file system, though, the two would read and write separate trees, so one path might never see what the other wrote.

I'll change only the folder name literals to "Config" and "Jobs" in both places. I'm leaving the differing base directories alone, since the comment says that difference is intentional. Folders that already exist under the old lowercase names probably won't be found afterwards on case-sensitive systems, so any other spots that build these paths by hand still need a look. A test should assert that both routines produce paths ending in Config/Jobs/<id>.